In `UI.ButtonPick`, the local rays and raycast results are named `ray`, `ray2`, `ray3` and `hit`, `hit2`, `hit3`. The numbers say nothing about which input path each one belongs to: the touch path, the held-mouse-button path, or the plain pointer-position path. Anyone reading or changing this method has to trace each variable back to its branch to know what it holds, and that makes it easy to use the wrong one. Please rename these locals so each name states its role. Behaviour must stay exactly the same.

`ButtonPick` declares three `Ray` and three `RaycastHit` locals at the top and uses each pair in exactly one branch. When `TouchPad` is true, `ray`/`hit` cast from each touch position whose phase is not Ended or Canceled, and they set `Click` to 1 if a collider is hit while `Click` is 0. On the mouse side, `ray2`/`hit2` run only while `Input.GetMouseButton(0)` holds. They fill `x`, `y` from the hit point, `x1`, `y1` from the collider's transform position, and `button` from the collider name, then raise `UI.Click`. `ray3`/`hit3` feed `x` and `y` from the pointer position without checking the raycast result. The existing comment says that with no hit, the point is zero.

The trouble is only naming. The suffixes 2 and 3 carry no meaning, and the three branches do quite similar things with similar-looking code, so a reader can easily mix up `hit2` and `hit3`. I'll name each pair after its input source: `touchRay`/`touchHit`, `pressRay`/`pressHit` for the button-held branch, and `pointerRay`/`pointerHit` for the free pointer position.

I could also fold the three pairs into one reused `Ray`/`RaycastHit`, or move each declaration into its own branch. Either would tighten scope, but both change the method's structure more than a rename does. Keeping the declarations where they are, in the same order, keeps this a pure rename with no chance of changing when anything is assigned. C#'s definite-assignment rules still hold because each `out` call stays before the reads.

Edge cases stay as they are. The pointer branch still ignores the boolean result of `Physics.Raycast`, and its comment still describes that fallback. The touch branch still requires `Click == 0`. The `-100` z value passed to `ScreenPointToRay` is untouched. These names are locals, so nothing outside the method can refer to them and no other file needs to change. A quick search is still worth doing to confirm that no leftover `hit2`/`ray3` reference remains in the method. The compiler would catch one anyway. For a test, I'd check that under a given touch, mouse-held, and mouse-free state, `Click`, `x`, `y`, `x1`, `y1` and `button` come out the same as before. That includes the no-collider case, where `x` and `y` should end up 0.